The parameter of MonsterFactory.CreateMonsterDefinition that adjusts a monster's strength is called "boost", but the game now calls this idea "shards". The name should be "shards" everywhere, so that code and game terms agree and callers are not confused by an outdated name.

UIDebug builds MonsterDefinitions in three places by calling MonsterFactory.CreateMonsterDefinition with the identifier and the tier, then named arguments: boost set to 0 and a level. Because the calls pass boost by name, renaming the factory parameter to shards breaks these calls at compile time until they use the new name too. I am leaving the value at 0 in all three places, so the debug window builds the same monsters as it does now. This is only a name change, not a change in behaviour.

I could keep boost as an alias or switch these calls to positional arguments. An alias keeps the old term alive, though, and positional arguments would quietly match the wrong parameter if the order ever changes. The rename probably reaches the factory itself, the fields behind it and other callers, and those all need a look. There is no logic to pin down with a test. A clean build, plus a check that debug-spawned monsters keep their current stats, should be enough.